The hero, enemy and shop bundle version numbers in the user profile all share one stored PlayerPrefs key. Updating any one of them overwrites the others. Each bundle's version needs its own stored value so that the three bundles can be tracked and updated independently.

In the UserProfile constructor, bundleVersionHero, bundleVersionEnemy and bundleVersionShop are each built as an IntProfileData with the key "version_shop" and a default of 0. All three therefore read and write the same PlayerPrefs entry. Saving a new hero bundle version silently sets the enemy and shop versions too. A check that compares stored versions would then skip a needed download or repeat one. This looks like a copy-paste slip: the field names clearly mean separate values.

The fix is to give the hero and enemy fields their own keys, "version_hero" and "version_enemy", and leave shop on "version_shop". I keep the shop key so that an existing stored shop version still loads. Devices that have already saved a value under "version_shop" will see hero and enemy start at 0 again. That matches the comment's stated default, and at worst it forces one re-download. I still need to check whether ResetVersionData or anything else refers to the keys by string rather than through these fields. A test should set each version to a different number, reload the profile, and confirm that all three keep their own values.